The reflected field that holds the spectate camera's MainCamera is named `slightMainCameraField`. The name doesn't say what it points to, and it sits awkwardly next to `edMainCameraField` for EnvironmentDirector. Rename it so the name clearly refers to SpectateCamera and the code reads plainly. Behaviour must stay exactly the same.

Right now a private static FieldInfo called `slightMainCameraField` gets the result of AccessTools.Field(typeof(SpectateCamera), "MainCamera") in the resolution try block. GetSpectateCamera then reads it: it returns null when SpectateCamera.instance or the field is null, and otherwise casts the value to Camera inside a try/catch. The word "slight" is unclear, and it hides the field's link to SpectateCamera. The EnvironmentDirector field next to it is named after its type's short form. So I'll rename the field to `spectateMainCameraField`, which names the class it reflects into.

This is a pure rename. It touches the declaration, the assignment during resolution, and both reads in GetSpectateCamera, which are the null check and the GetValue call. The field is private, so nothing outside the class can depend on the name, but I'll still search the whole file for any leftover uses. No logic, null guards or exception handling change. There's nothing new to test beyond confirming it compiles and that the spectate camera is still found as before.